A test checking the rank reward countdown text is too strict. When the cooldown before the next claim runs to 100 hours or more, the hour field has more than two digits. The assertion then fails even though the text is correct. It should accept any hour count.

After the reward is claimed, the test asserts on the fourth screen that `btnRank/times` shows a countdown like "(HH:MM:SS领取)". The pattern requires exactly two digits for hours. A cooldown of 100 hours or more renders with three or more hour digits, and the match fails. The UI output is fine in that case. The pattern is the thing that is wrong.

I'll loosen only the hour part to one or more digits and keep minutes and seconds at exactly two digits, since those stay zero-padded below 60. I could also pin the countdown to an exact expected string, but the remaining time probably depends on the clock when the test runs, so a pattern is sturdier. The loosened pattern also accepts a single-digit hour, which is harmless. The other assertions, on the claim result text, the gold display and the gold balance, stay as they are.